The managed event delegates for the engines (HTML, RTF, Clipboard, SYLK and others) all carry a type-library "hidden" flag on top of being marked not visible to COM. A type that is never exported to COM cannot be hidden in a type library, so the flag does nothing. It clutters every delegate and is written several different ways across the files, which makes readers think it matters. The delegates should declare only what actually affects them. Their COM behaviour, signatures and event binding must stay exactly as they are.

Every event handler delegate in this file, from IgtHTMLEngineXEvents_OnEMailErrorEventHandler through IgtHTMLEngineXEvents_OnNeedImageFileNameEventHandler, has two attributes. One is TypeLibTypeAttribute with the value 16. The other is ComVisible(false). The value 16 is TypeLibTypeFlags.FHidden, and the sibling files spell it out that way: the Clipboard and SYLK delegates use the enum name, while the RTF delegates and another file write a cast short 16. So it is the same flag written three or four ways.

The two attributes contradict each other. ComVisible(false) keeps the delegate out of the exported type library entirely. A flag that only describes how a type library entry should look therefore never lands anywhere. The hidden marker is dead metadata. Worse, it suggests to anyone maintaining these files that the delegates do appear in a type library and that their visibility there matters. The summary comment at the top of this file describes both attributes as if each had a job. That wording still needs a look once the flag is gone.

One alternative is to keep the flag and normalise its spelling, say to TypeLibTypeFlags.FHidden everywhere. That would tidy things up but keep something with no effect. The other direction, dropping ComVisible(false) and relying on the hidden flag, would actually change what gets exported. That is the opposite of what these delegates are for: the comments say they exist only for managed subscribers. So the right move is to drop the TypeLibTypeAttribute line and leave ComVisible(false) as the single statement of intent.

Nothing else on these delegates should move. The parameter lists matter here. The comment on OnCellDraw says that order, ref-ness and MarshalAs attributes must match the IgtHTMLEngineXEvents interface, or the event bridge will not bind, and the comment on OnCellDrawEx says it must match IgtHTMLEngineXEvents.OnCellDrawEx exactly. OnEMail passes EMailInfo by ref, and OnCalcVariables passes an in-out BSTR. I only touch the attribute line above each declaration, never the signature. The same edit has to happen in the RTF, Clipboard and SYLK event files, and in any other engine event file that follows this pattern. Otherwise the inconsistency just moves. Before finishing, I should search the project for any remaining TypeLibTypeAttribute on delegates that are also ComVisible(false). If the flag turns up on an interface or class that is actually COM-visible, it means something there and stays.

One edge case needs checking. If any of these delegates lacked ComVisible(false), removing the hidden flag would make it show up in an exported type library. In this file each removal sits directly above a ComVisible(false), so that case does not arise here. I still need to confirm it in each sibling file as I go. A using directive for System.Runtime.InteropServices may now look less needed in some files, but MarshalAs, In and Out still rely on it, so it stays.

A test should use reflection to walk every public delegate in the eDocEngineX namespace whose name ends in EventHandler. It should assert that each carries ComVisibleAttribute with Value false and has no TypeLibTypeAttribute. It should also check that each delegate's Invoke parameters still match the corresponding event interface method in count, order, by-ref status and MarshalAs settings. Finally, it should raise at least one no-argument event, such as OnBeforeBeginDoc, and one ref event, such as OnCalcVariables, through the bridge, to confirm that binding and write-back still work. If the build exports a type library, comparing it against the previous export should show no difference.